The EEditFlag enums in the V41 and V66 data-object libraries now use one common set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V41-to-V66 edit-flag conversion still refers to the old names, such as ADD, ORIGINAL, DEL and CurrentTimeGet, so it no longer matches either enum. Each V41 edit flag should again map by name to the V66 flag of the same meaning, so that V41 device data keeps its edit state when it is converted to V66.

The converter in V41toV66.Common is a Select Case over the V41 EEditFlag. Each Case returns the V66 member with the same name: ADD, ORIGINAL, DEL, UPDATE, APPEND, CurrentTimeGet and CurrentTimeSet. Its comment says values are matched by member name, not by number, and that each member needs its own Case. The enums on both sides now use the shared names instead. Every one of the old references is probably broken, because the members they name are gone or renamed. The sibling converters for V23, V511s and V66-to-V31 are moving to the same seven names, which confirms that this is a naming change across the whole family.

I could cast the value straight across with CType instead of listing each Case. But the file's own comment says the numeric values need not agree, so a cast could quietly produce the wrong flag. I keep the explicit mapping by name and write one Case for each of the seven shared members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each one maps to the V66 member of the same name. Both sides have seven members, so the match is one-to-one. The body follows the shape of the other converters, so the family stays consistent.

The Case Else arm stays empty. A V41 value that matches none of the Cases leaves the function without an explicit Return, so the caller gets the default value of the V66 enum. The V23 converter now falls back explicitly to Registered, so whether this converter should do the same is worth a separate look. Any other code that still uses the old V41 or V66 member names also needs to be checked. A test should run each of the seven V41 members through the converter and check that the V66 member with the same name comes back. That would catch a Case that maps to the wrong member.